When I log a call from the Keyer tab and confirm the log edit with OK, the program does not bring me back to the Keyer tab. It should log the call and then return to the Keyer page, the way the SAVEKEY return path intends, so keyer operators can keep working without hunting for the tab.

The log edit panel's OK handling checks txtLogEditReturn, and when it starts with "SAVEKEY" it calls tabKey.BringToFront(). That works for a plain control, but tabKey is a TabPage inside tabCtrl. Bringing a tab page to the front of the z-order does not change which page the TabControl shows, so the Keyer page is probably never reselected. The same idiom appears in several handlers that deal with the SAVEKEY return. I'll replace each with tabCtrl.SelectedTab = tabKey. The QTH-flash code in the call lookup has the same fault, with tabLogEditQTH.BringToFront() and later tabLogEditQSO.BringToFront(), so those become tabLogEdit.SelectedTab assignments. I'm not changing the SAVECTRL branches, which call tabControl.BringToFront(), because I'm not sure that control is a tab page.

The test starts on tab index 1, keys a call that it answers through the prompt, presses btnKey2Log, and checks that the edit panel shows JA1XYZ. It then presses OK and checks that the last logList row holds the call. After that it confirms that the tab pages are still Ctrl and Keyer in that order, that tabKey is the selected tab, and that mnuKeyer is visible. The order check matters because selecting a page must not reorder or remove any pages.